The tutorial setup builds a different village for each case: one with chain A (tutorial01..04a), one with chain B (tutorial05..07), or one with no chain but with the mill screen. The real village level holds both chains and the mill pointers together, so none of these variants matches what the game runs, and chain B can never follow chain A in one session. I want the village's "tutos" object to carry both chains, the pointer particle with every pointer it uses, and a plate for each house placement, as the level itself has them.

Today `TutorialVillage(bool? chainB)` is a public entry point that builds a whole village. A null argument gives a mill village with a fixed shop list, a finished Mill and a `ClickReadyMission` on the camera rig. A value gives a buildings village with only the two houses and a road. It then looks up the GUI, `ClickBuilding` and the shop, sets `sizeOfTier` on the scroll, and adds the steps of at most one chain. Gallatec's single plate changes position with the flag: (30, 0.1, 6) for chain A and (26, 0.1, 16) for chain B. It also writes `softMoneyNeeded = 5` onto the loaded CalimeroHouse prefab so the shop tile has a price.

The cause is that this file treats each chain as its own scene. The village, with "test_cam04" being the one level Play loads, holds a single "tutos" object with every step on it, and the steps decide among themselves which one is active. Splitting by chain also forces one plate object to sit in two places, and it keeps the mill pointers out of the chain villages.

So I am turning this into a private helper, `Tutorials(gui, cb, scrollShop)`. The village builder calls it once it has made the HUD, the camera rig and the shop, and hands those three in instead of having them found by tag here. The helper adds all nine steps in order, each with its popup on the shared `tutoCam`. It makes two Gallatec plates: "sueloGallatec" at the chain A spot, which is also the Calimero spot, for tutorial04, and "sueloGallatecB" at the chain B spot for tutorial06 and tutorial06a. It always fills in `millScrollButton` and `scrollTouchMill`. I could keep the flag and just widen the branches, but the flag no longer means anything once one village has everything.

Several things move out of this file and have to exist elsewhere. The CalimeroHouse price now belongs in its prefab registration, which the building file is taking on, so mutating the prefab here goes away. `ClickReadyMission` on the rig belongs to the village's camera-rig setup, which now lists a mission-icon tap handler. Setting `sizeOfTier` to 1 also leaves this helper, and I still need to check where the shop setup sets it. Callers of `TutorialVillage` have to be found and switched to building the full village.

The edge cases come from the lookups that now always run. `Tile(tiles, "Mill")` calls `GetComponent` on the result of `Array.Find`, so a shop without a Mill tile throws a null reference. The same holds for the CalimeroHouse and GallatecHouse tiles. `FindGameObjectWithTag("guiMill")` must find the mill screen, so it has to exist before the helper runs. The second plate's name needs a look in case any script finds plates by name rather than through the step fields.

A test should build the village and check four things. "tutos" carries exactly one of each of tutorial01 through tutorial07, including 04a and 06a, each pointing at the tutorial camera. tutorial04's plate sits at (30, 0.1, 6), while tutorial06 and tutorial06a share the plate at (26, 0.1, 16). All pointer fields on `TutorialParticle` are set, the mill ones included. The Calimero tile shows a price of 5 without anything touching the prefab after load.